When an export fails partway through, the app gives no sign of it. The busy indicator simply disappears and an Explorer window opens as if the export had worked. Instead, the user should see an error message explaining why the export failed, and no folder should be opened.

Today the RunWorkerCompleted handler on the BackgroundWorker always does the same things. It clears ExportBusyIndicator.IsBusy and then launches explorer.exe on the output folder. A BackgroundWorker catches any exception thrown in DoWork and passes it through e.Error. This handler never checks it, so a failed write looks exactly like a successful one, and the user may end up looking at a folder with missing or partial files.

I want to check e.Error right after clearing the busy indicator. That way the UI is never left stuck busy, whatever the outcome. If there is an error, I show a MessageBox owned by this window with e.Error.Message, a title of "Export failed" and the error icon, then return before Explorer is launched. Handling this in the completion handler keeps all UI work on the UI thread, which is simpler than catching exceptions inside DoWork and marshalling them back. Whether the worker supports cancellation probably still needs a look, because reading e.Result after a cancel would throw. A test should force DoWork to throw and confirm that the message appears, the indicator clears and no Explorer process starts.